Magnifying a region of a graph ignores the x and y window the user picked. The new source simply repeats the whole current selection, so zooming shows nothing new. Saving also stores signal samples in an encoding that probably does not keep fractional values. Magnify should yield only the chosen window, and saved files should keep sample values as they are.

GetMagnifiedSubset accepts xStart, xEnd, yStart and yEnd but never uses them. It builds the StaticSignalSource from set.GetSelectedSubset(), and then assigns set.GetSelectedSubset() again to source.Signals. A magnified view is therefore identical to the plain selected subset. I will pass the four bounds to the set, through GetMagnifiedSet, and use that call in both places so the constructor and Signals agree. GetMagnifiedSet needs checking: does it narrow each signal in time, and does it blank values outside the y range? Signal.Subset with a y window replaces out-of-range samples with NaN and keeps Duration unchanged, so it is the likely building block. I also need to check how the views and MinMax handle those NaNs. I will update the doc comment to match.

In the save path, each channel's Encoding is PCM_LongLong. The samples are doubles, for example sine values between -1 and 1. An integer encoding would probably round them away, so I will switch to SnsrDouble. Loading those files needs checking for the new encoding. Tests should pin down three things: a magnified subset keeps only the x window, it NaNs values outside the y window, and a save then reload round-trips fractional values unchanged.